The alert field collection no longer builds against the updated AlertField class. Its constructor now takes a list as its fourth argument, and this code still passes a string there. The collection must compile again and create the same fields as before: the five "General" log fields and each "CustomField", still with no value in that slot.

This file builds AlertField objects in two places. One is the loop that turns custom fields into "CustomField" entries, adding an underscore in front of some names. The other is the constructor that fills generalLogFields with Action, Time, Type, Criteria and Message, each of type 1 in the "General" category. Every call passes a null cast to string as the fourth argument and false as the last. AlertField's fourth parameter is now a java.util.List, so a string-typed null no longer matches that parameter. The neighbouring code is also moving from properties to getters such as getJEXLId() and instance(), so this is part of the same API alignment.

I'll keep passing null and cast it to java.util.List. A bare null could become ambiguous if AlertField still has overloads, and the typed cast names the intended constructor. I could pass an empty list instead, but that might change meaning if AlertField treats null as "not set". Even so, I still need to check that AlertField accepts a null list. Any other callers that pass the fourth argument as a string need the same fix. A test should check that generalLogFields has those five names in that order with the "General" category, and that custom fields come out as "CustomField" with the underscore prefix where it applies.